This functional-block view no longer builds against the updated shared view and item library. That library renamed its enum members for view results, log severities, connection state, user levels, item types, data types and data states. Several sibling views are being moved to the same names, and this view still uses the old ones, so the project does not compile. Update the view to the current library vocabulary. Keep its behaviour unchanged: user-level gating, connect handling, registration failure reporting, and close-time prompts for invalid or unconfirmed data should all work as before.

The view refers to library enums by their old members throughout. It logs successes with Severity.Success. It checks ConnectState.ONLINE in OnConnect and in the lock-dependent button logic, and switches on SV4USER.SV4_VIEW and SV4_USER to gate print, save and device buttons. NotifyChanged, the registration routine and their catch blocks return ViewResult.FAILED. Private items are registered as DTGSVItemType.Private with DataTypeId.USIGN8 for the connect and current-source flags. The close handler switches on DataState.Error and DataState.Unconfirmed. None of these names exist in the library any more, so each reference is a compile error, not a runtime fault.

The other views being migrated alongside this one show the target names. Failure is ViewResult.Error, success is ViewResult.OK, and user levels are SV4USER.User and SV4USER.Observer. I am mapping this file the same way: FAILED becomes Error, SV4_VIEW becomes Observer, SV4_USER becomes User, and ONLINE becomes Online. There is no Success severity level any more, so the success messages for the data-source switch and for sequence starts go to Severity.Info. On the data-state side, Error becomes Invalid, which fits the invalid-values prompt it guards, and Unconfirmed becomes Modified, which fits the confirmation prompt. USIGN8 becomes DTG_UINT.

I could add local aliases or extension shims that keep the old names compiling. I won't. The library owns these types, the sibling views are switching outright, and a second vocabulary in one file would only confuse later readers. A straight rename keeps every branch, return path and comment intact, so reviewing it comes down to checking each mapping.

Item types are the one part I am less sure of. Both DTGSVItemType.Private, used for the five private registrations, and DTGSVItemType.Fdt, used in the NotifyChanged switch that skips sequence starts, map to DTGSVItemType.VIEW. Before, the private items were a different type from the Fdt case that broke out of the switch. Afterwards they share the VIEW type that case now matches. Which items skip the sequence start could therefore change, and I still need to confirm against the library how the item kinds were consolidated. The same goes for DTG_UINT: I need to check that it has the same width as USIGN8 for the connect and current-source flags. PutItemValue writes 1.0 into CurrentSource, and that write should still succeed.

Everything else keeps its shape. NotifyChanged still returns OK when lStateInfo is 0 and Error when the handle lookup yields null. The registration routine still returns Error if any block registration cleared blnSuccess. Failed private registrations are still only logged through DebugTrace.LogError. The close-time switch still offers discard on invalid data and confirmation on modified data for the same callers. Other files in the project that use these enums need the same treatment, and some of them appear to be in progress.

For tests, the main check is that the project builds. After that I want four things pinned down. NotifyChanged returns ViewResult.Error for an unknown handle and OK for a zero state. The observer level disables print and save, and the user level disables only save and the to-device button. OnConnect applies user access only when the state is Online. The close handler prompts to discard when the state is Invalid and asks for confirmation when it is Modified. I also want a check on which item types reach the sequence-start path in NotifyChanged, because that is where the item-type mapping could change behaviour.